The physician/facility type enum in the models namespace names its members in camelCase (carePhysician, otherPhysician, collectionFacility and so on). That breaks the naming convention used for enum members and makes them easy to confuse with the camelCase ModelType members that sit beside them in the same switches. The binding helpers are also reached through their own namespace. The main window keeps its own private static copies of the loaded app and the current session, which can drift from the shared session. I want consistent names, one shared session reference, and no change in behaviour.

Today the main window sets up each physician and facility tab from session.recordSchema.physicianFacilitySettings. For each type whose data flag is on, it shows the tab, builds a physicianFacility_boundForm for the matching ModelType, and builds a physicianFacilitySelector_viewModel for the matching physicianFacilityType. It then sets the header, calls renderPhysFacForm and calls populateAsNew. refreshPhysicianFacilityList maps each ModelType other than reportingFacility to its list and re-populates it with the matching physicianFacilityType. Reporting facility is handled apart from the others: it has a form but no list. Along with this, the class declares two private statics, app and session, in a "reference properties" region. It also pulls in modelBinding as a namespace import.

There are two needs. The first is naming. physicianFacilityType members read exactly like the ModelType members (carePhysician vs carePhysician). A switch that maps one to the other is therefore hard to scan, and it is easy to pass the wrong enum. Renaming the physicianFacilityType members to PascalCase (CarePhysician, OtherPhysician, CollectionFacility, AnalysisFacility, OtherFacility, ReportingFacility) separates them at a glance. I am leaving ModelType as it is, so every ModelType case label stays untouched. The second need is the session reference. The window's own static session and app fields duplicate state that belongs to the shared session. Elsewhere the code already reads sessionInstance.sessionData directly, so a private copy can only fall out of sync.

So I drop the window's app and session fields. Binding helpers become a static class, modelBinding, inside the DorveDor namespace, imported with "using static DorveDor.modelBinding". The bare name session in this file then probably resolves to the shared one through that import, and I need to confirm it does. The same goes for app if it is still used anywhere in the window. I considered keeping the fields and just assigning them from the shared instance. That still leaves two places to keep in step, so I am not doing it. The simple list item and view-model types for regions, users and physician/facility pickers go in the DorveDor namespace as plain classes, so callers need no extra import.

The enum rename touches every reference, not only this file. The dynamic-fields code switches on models.physicianFacilityType to choose a control name and a selector. The record form passes the enum into add_physicianFacility_ComboBoxField. Both need the new member names. I also need to check for anything that uses the enum names as text: Enum.Parse, ToString comparisons, XAML bindings or stored settings. Those would not fail to compile, but they would silently stop matching. The control name strings such as "carePhysician_id" and the required-field ids such as "carephysician_id" are separate literals and must stay exactly as they are.

Edge cases are few. The default branch of the selector switch builds a fresh selector for ReportingFacility, and it must keep doing so. refreshPhysicianFacilityList must still do nothing for reportingFacility, because that type has no list. The window fields that were static must not come back as shadows of the imported session. Otherwise the old drift would return unnoticed, and a local field would quietly win over the import.

A test should pin down a few things. Each ModelType other than reportingFacility in refreshPhysicianFacilityList re-populates the list built for the corresponding physicianFacilityType. The control-name mapping yields the same "_id" strings for each renamed member as before. An unknown type still returns an empty ComboBox. After a session is loaded, the window's tab setup reads the same record schema as sessionInstance.sessionData, which shows there is a single source of session state. A clean build across the project is the first check, since any missed enum reference would fail there.